The generated entity extensions give every component the full set of accessors: getter, has-check, Add, Replace and Remove, plus matchers. Most of these are never called, which bloats the generated API and the build. Generated code should contain only the members the project actually uses.

Right now the generated extension block for `FingerSetComponent` exposes the `fingerSet` getter, `hasFingerSet`, `AddFingerSet`, `ReplaceFingerSet` and `RemoveFingerSet`, whether or not anything calls them. The same pattern repeats across the other component extensions. For `FingerSet`, the project probably only reads the component and adds it. So I keep the getter and `AddFingerSet`, and drop the has-check, Replace and Remove. The trimming should follow real usage per component rather than a fixed rule, because `FingerDown`, `FingerUp` and others also lose their getter, and several `InputMatcher` and `GameMatcher` entries go too.

The risk is a caller the usage scan misses, such as reflection or generic code that reaches members indirectly. I need to check whether any such caller exists before pruning. The whole project still has to compile after regeneration. A test should pin down two things: that a component used only through Add and the getter gets exactly those members, and that a member comes back once code starts calling it.